For pages that declare a url format, the generated `_Post` methods ignore that format when building the form's action URL. They always post to the plain page URL, so the posted URL lacks the formatted path segments, query and fragment that the engine produces. The post action should use the same formatted URL that the other generated methods produce, under every base-URL setting.

Today the post-method generator builds the action by assigning `pageUrl` to `var`, or concatenating it after `Request.ApplicationPath` or the configured `fBaseUrl`, depending on the application-path and BaseUrl conditions. When `urlFormat` is set, `var` is probably the local `url` variable that already holds the engine's formatted URL. That value is then overwritten by the plain page URL, so the formatting is lost. The formatted URL from the engine starts with "~", which cannot be concatenated onto a base path as it is.

I'll compute a single `postUrl` expression once. It is `pageUrl` when there is no format. Otherwise it is `var.TrimStart('~')`. I'll use it in all three assignments: the root-path branch, the application-path concatenation and the BaseUrl concatenation. That keeps the three branches in step, instead of adding a separate format check to each one. Reading `var` on the right-hand side of its own assignment is fine, because the right side is evaluated first. The data argument is left as it is. A test should render a formatted `Filter_Post` link with a date and an int array, and check that the action is the formatted path with the query and the `#top` fragment, with no leading "~". The existing unformatted `Show_Post` assertion should still pass.